This file still imports namespaces it no longer needs, and the visitor's CallFunction handler names ParsedExpression loosely, so it may bind to the wrong type or be ambiguous as the project's namespaces are cleaned up. The file should compile cleanly with its expression type resolved unambiguously.

In the OnEnter override for CallFunction, the visitor declares a local ParsedExpression from element.OwnerExpression. Which type that name resolves to depends on the usings in this file and on the ServiceStudio.Model namespace it sits in. Related files are dropping imports such as ServiceStudio.Model.Expressions and BridaNia.Model.Common, which suggests the short name is probably ambiguous or fragile. The usings for BridaNia.Model.Common and ServiceStudio.Plugins look unused here, so I can remove them.

I could add a using alias, but one global-qualified reference to ServiceStudio.Expressions.ParsedExpression is the smallest fix. It also cannot be captured by a nested ServiceStudio.Model name, which matters because a plain ServiceStudio.Expressions prefix inside namespace ServiceStudio.Model could resolve wrongly. The CallFunction logic stays the same. I still need to check that nothing else in the file relied on the removed usings. The check is that the project builds and that expression-reference counting gives the same results as before.